The level tests no longer describe how the game plays. They assume cars and soldiers spawn on separate timers. Several tests use levels 2 and 4, which no longer fit the cases they test. One builds its own roadblock in code. Another sets UI sliders by reaching into components.

The tests should instead pin down the current behaviour:
- cars and soldiers share one spawn timer
- the car's passengers walk on the ground
- the menu and a replay start running again after a loss
- the briefing and kill icons are right
- wheel meshes turn with their steering

A regression in any of these should fail a test rather than pass unnoticed.

Today `SpawningSoldiersInPairsAndCarsOnTheirTimers` waits for the first car with no limit. It stops after checking that `ManyEnemy` reaches "4". That fits separate timers. With one shared timer that both soldiers and cars add to, the first car should come soon after the first pair. So I give that wait a limit of 15. I also check that level 1's second car arrives, with `ManyCar` reaching "0", before a third pair: `ManyEnemy` must still be "4" at that point. That ordering is the part most likely to break quietly. I rename the test to say "shared timer".

Several tests pick levels that no longer suit them. The car-release test and the ally test used `Play.Level(4, 4)`, and the arrow test used plain level 1. They now run on level 1 with seed 2, which probably gives a predictable car and ally. In the release test I add a check that every `Enemy` stands at y = 0. Passengers that float or sink would otherwise still pass the distance check.

In the ally test, the passengers "who would have picked him" may not exist yet when Baiyommy dies. So I wait for a `Passenger(Clone)` before running one second and collecting the active enemies.

The roadblock test is the largest rework. It currently builds a `BoxCollider` named "Roadblock" at z = 75 on level 2 and waits for four passengers. I drop that and use level 3 with seed 4, since with seed 4 the first car's lane crosses the scene's own roadblock. I step in 0.034-second runs and gather the log until it reports "This Is : Car". Then I run 0.1 seconds and expect exactly four passengers, with the car past the roadblock's z, found by name.

Level 2 also drops out of the escaped-passengers theory. The losing case becomes level 3. In the vehicle tests, the M113 moves to level 6 on build index 3, and the vehicle helpers `WaitForACar` and `MachineGunTheCar` become private. So the own kill here comes from `VehicleTests.BlastASoldierAtThePin`, which has the tank kill a soldier first. That helper still needs a look to confirm it is reachable from this class.

The victory tests gain checks on the briefing, using `show` before `HideMassageTarget` is clicked. The briefing must show "UILevelNamber: • LeveL : 1" and the 50 EGP price. I also check `AllImageKilledEnemy`: the icon at kills−1 is active and the one at kills+1 is not.

The level-bar test hard-codes four kills ("7 wraps to 3"). The player's own kills can vary, so I compute the bar as (3 + `ManyKill`) mod 4 and its fill as bar/4. The fill must be formatted with the invariant culture so the prefs string matches on any locale.

The two loss tests now continue after the defeat screen. Clicking `ButtonNextLevel true` must bring the menu back at timeScale 1, and then level 2 must load running. Clicking `false` must restart scene 1 running. A frozen timeScale carried over from the defeat screen is exactly what these checks should catch.

The settings test uses a new `slide` shell command in place of setting `Slider.value` by hand, so it acts like the other UI steps. The wheel test gains a check that each wheel's child mesh has a yaw of the wheel's yaw plus its `steerAngle`, taken mod 360 and compared to one decimal place. The mod keeps a wrap past 360 from failing it.